The internal rowset layer is being renamed: the rowset and link types, their members, and the session's fill hooks now have new names. This session class still uses the old names throughout its fill, clear, merge and update paths, so it no longer matches the layer it drives. Bring it in line so the project builds again. Nothing the user sees should change: fills, partial clears, merges, updates and error reporting must behave exactly as they do now. This is a naming alignment only.

This class drives the rowset session through several flows. There is a plain fill, a fill from a serializable result, a selective clear of diagram entities, an update that first merges into a local session, and the code that puts row errors back. Each flow is wrapped in the session's prepare and finish calls, currently PrepareFill, FinishFill and FinishFillWithData. Between those calls it walks rowsets and their links through RowLink, TargetTable, SourceTable, GetRowListeners, GetRelations, CollectRows and ClearRows, together with RowEventSource().Clear(), GetStorageTable, GetFieldList and ColumnField. Every one of these belongs to the layer being renamed, so the class stops compiling once that layer moves to its new names.

My approach is to rename call sites one for one and leave the logic alone. The pairing of prepare and finish stays in the same try and finally blocks, under their new names PrepareRowsets and FlushRowsets, so they stay balanced when loading throws, as the existing comment requires. FinishFillWithData becomes RefreshAll in both places it is used. Link traversal moves to RowBinding with Target() and Source(), and ParentRelationLink becomes ParentRelationBinding. Clearing becomes ResetItems plus Events().ClearAll(), and storage access becomes GetStorage(). The field walk in the modified-rows pruning uses GetColumnList() and StoredColumnField. StorageDataRow becomes TableRow. On the table side, RowsetTable.GetRowset() becomes Owner(). In FindViewBinding and SetViewBinding, ViewFormat becomes ViewNodeCollection.

I could wrap the old names in small adapter methods and avoid touching this file. That would leave two vocabularies for the same layer, and other files are already being moved to the new names. I am not doing that.

One spot needs a careful look. Before CollectRows, the code calls HasModifiedChildren and ignores the result. The comment says the call is kept only for what it does to the rowset. Its replacement is named HasChildErrors, which reads like a different question. Before I switch to it, I need to confirm that it keeps the same side effect on the rowset. If it does not, CollectLinks could return a different set and the save and clear paths would keep or drop the wrong rowsets. I also need to check that the type cast from GetTable() to TableView still holds where SchemaObject() was cast before, and that FilterConditions.ResolveFillSort takes the same arguments that GetFillSort did.

Some behaviours must survive unchanged. In the selective clear, a target that is also fed by a source outside the cleared set keeps its rows, and the name check against diagEntityNames still ignores case. The column-pruning loop still runs backwards, so removing a column does not shift the indexes still to be checked. A column is still kept only if a StoredColumnField maps to its index and is not set to ignore updates. Outside this file, every caller of FindViewBinding and SetViewBinding has to take the new collection type. Code that counted nodes with Count() now reads the Count property. Where VirtualSegment and ComplexDiagramEntityRowset use these members, they already use the new names.

For tests, the existing fill and update scenarios should pass unchanged. I would pin down four points. A fill that throws midway still leaves the session flushed. A selective clear keeps a target rowset that another, uncleared source feeds, including when the entity name differs only in case. An update with a parent relation on an individually updated table still raises the individual-update error. A failed update still shows row errors after the objects are rebuilt from storage.